Restarting the bridge can overlap with the previous bridge process. Today the code only pauses a fixed short time after asking the old process to stop. If that process has not exited by then, a new one starts with the same settings while the old one still runs. Before a new instance starts, the old one should be fully gone.

Right now, when `proc` is non-null, I call `KillBridgeProcess()`, close the handle, null it, and then `Thread.Sleep(200)` before building the new command. That sleep is a blind guess. If the old bridge takes longer than that to shut down, or ignores the request entirely, the new instance starts alongside it with the same settings. If it exits quickly, the full delay is still paid. I'd rather use the handle I already hold. `proc.WaitForExit(200)` keeps the same grace period but returns as soon as the process ends. If it times out, `proc.Kill()` followed by an unbounded `WaitForExit()` makes sure the process is really gone before `Close()`.

The edge cases are in `Kill`. It can throw `InvalidOperationException` if the process exits between the wait and the kill. It can throw `Win32Exception` if termination is refused. Neither should abort the restart, so I catch both and continue to `Close()`. What `KillBridgeProcess` does internally still needs a look, to make sure forcing the kill doesn't conflict with it. A test should pin down two things: a bridge that ignores the stop request is gone before the new process starts, and a quick exit doesn't wait the full interval.